The radio order screens do not compile cleanly against the current namespace layout. Calls in the radio order qualify overlay still reach singletons through a doubled `IxvoZo.IxvoZo.` prefix, and neighbouring screens use outdated fully qualified paths such as `Championship.LevelClass` and `DradeVio.Managerial.Race.RaceManagerialManager`. These references should resolve against the namespaces as they are now, so the UI code builds again. Runtime behaviour should stay exactly as it is today: which orders are listed, how presets are saved, and how the lists refresh.

In this overlay, every access to the user state, the championship controller and the radio orders controller goes through `IxvoZo.IxvoZo.InstantiatedSingleton<...>.Instance`. That covers three places. One is the Awake-time loop, which lists owned orders whose `TierUnlock` is at or below the current `tier`. Another is the preset save in the swap handler (`SetROtoPresetPosition`). The third is `RefreshOwned`, which walks `RoList`, looks up each owned order by Id and skips the ones already on the current preset. The logic in all of these is fine. Only the qualifier is wrong: the code has moved so that `InstantiatedSingleton` is reached as `IxvoZo.InstantiatedSingleton`, and the doubled prefix probably no longer resolves to anything.

The fix is to collapse the prefix to a single `IxvoZo.` at every call site. One option is a `using` alias or a `using IxvoZo;` directive and then dropping the qualifier entirely. Other files in this same sweep do drop long qualifiers (`RaceManagerialManager`, `LevelClass`) and presumably rely on `using` directives. Here I prefer the minimal edit, though, because it keeps each call site's meaning obvious and adds no new imports that could make unqualified names ambiguous. The same doubled prefix appears elsewhere in `RadioOrderInfoOverlay` and `ROBtnPresetTab`, and those need the matching fix, while the race screens need their `DradeVio.` qualifiers shortened instead. I should also search the whole project for any leftover `IxvoZo.IxvoZo.` and for old `DradeVio.` paths before calling this done.

There are a few edge cases, and none of them change. The tier comparison stays `<=`. The `item != null` guard on `GetRadioOrder` stays. The swap handler still saves the preset immediately, without waiting for the move animation. I need to be careful that every rewrite lands on exactly the same singleton type and member. A slip from `UserState` to something with a similarly named member would compile and silently change behaviour.

For verification, the main check is that the project builds. Beyond that, a test would ideally pin down the behaviour of `RefreshOwned`: only owned orders appear, they come in the controller's list order, and orders on the current preset are excluded. A second check would be that Awake filters by tier at the boundary, where `TierUnlock` equals the current tier and the order is included.